The PKPlus GUI form does not compile cleanly now that its controls are being moved into designer-style partial class files. It should build without duplicate member errors, and it should drop `using` directives it does not need. The form's runtime behaviour should stay the same.

The form declares `private IContainer components = null;` by hand in its "Form Control Variables" region, next to `txtContextHelp` and `cachedRecordOfCOmpletion2`. The new designer partials for user controls such as `uctrlHistory`, `uctrlPrimaryCentralStation` and `uctrlSimulationGraphical` each declare `components` themselves, along with a `Dispose` override. This class is probably getting the same kind of partial, so keeping the hand-written field would declare the member twice. I will delete it here rather than in the designer file, because by convention the designer owns `components` and its disposal. The other hand-written fields stay where they are.

While I am in this file, I will also drop the `ManagerAddressable`, `Report` and `Honeywell.Zenvefen.ApplicationAFP1015NFPA` usings, which look unused. Before I do, I need to confirm that no type in this file resolves through them. I also need to confirm that no `Dispose` override remains in the hand-written part, since it would clash with the designer one. Checks: the project builds, the form opens, and the form disposes without errors.